The suppression node that watches PSYS uses names that say nothing about what they hold. The four-reading window is stored in a field called `rb4`, and the callback that wires it up is `ChildUpdate4` with a parameter `rb`. Anyone reading the suppression logic has to trace through the constructor to learn that `rb4` is the recent-readings window. I want these named for what they are, so the node reads clearly. Its behaviour, thresholds and timing should stay exactly as they are now.

Today the constructor adds a single child, a `SlidingWindow<double>` of size 4 and step 1, passing `ChildUpdate4` as its initialiser. When `Traverse` runs, that callback sets the window's `Input` to `PSYS` and stores the window in `rb4`. `Evaluate` runs the children first. Then, if `rb4` is non-null and has output, it sets `ShouldSuppress` when PSYS exceeds `avg_psys_nice + 1.4 * std_psys_nice` and the oldest reading minus the newest is less than `3 * ci_psys_nice`. The only problem is readability. The names "rb4" and "ChildUpdate4" are unclear, and "Update" suggests the method runs every cycle, when in practice it binds the window once.

I'll rename the field to `recentWindow`, the callback to `InitRecentWindow` and its parameter to `window`. The new callback name matches the initialiser naming used in a sibling node (`InitialiseFirstBuffer` and similar), where a local list is also getting a clearer name. A naming helper or a broader restructuring isn't warranted here. The logic is small, and a pure rename keeps the risk at zero. The explanatory comment in `Evaluate` mentions `rb4` by name, so it needs rewording along with the code. Otherwise it will point at a field that no longer exists.

Nothing observable should change. The null guard before `Traverse` stays, the indices 0 and 3 stay, and `ShouldSuppress` keeps its last value until the window fills. The field and method are private, so no callers outside the class should need edits, though a quick search for `rb4` and `ChildUpdate4` elsewhere is still worth doing. A test should pin the existing behaviour. Nothing should happen before `Traverse`. Nothing should change until four readings are in. Suppression should apply above the threshold unless the drop from the oldest to the newest reading reaches the bound.